The enabled-item selector should be built from its plain choices plus an optional display format such as "{0} Hz", with every choice starting enabled and named through that format. Today callers must instead pass a separate list of initially enabled items. The tests need to follow this. A refused selection of a disabled choice must leave the current selection in place. Enabling the choice must make it selectable, and an unknown value must still be refused.

The selector test in this file builds an `EnabledItemSelector<string>` from a list of choices and an array of initially enabled ones, so "678" starts disabled. Its items will instead come from `EnabledValue`, which gains a constructor taking a value and a format and starting enabled and visible. That old construction no longer fits. I move the selector coverage into its own test class and reshape it. It selects "1000", disables "678", and checks that `SelectEnabled("678")` returns false while the selected item's name stays "1000 Hz". It then re-enables "678" and checks that selecting it now succeeds and sets the value. It also keeps the check that "800", which is not a choice, is refused.

`CollectionPassesOnChangesOfItsCurrentItemsOnly` uses `EnabledItem<int>` only as something that raises property changes. `EnabledItem` probably stops being the right type here, so I switch to `ValbeLia.IxtadorCore.Framework.Property.ValueHolder<int>`. I qualify it fully because `EnabledValue` now names that base explicitly, which suggests the short name `ValueHolder` is ambiguous. Toggling `IsEnabled` becomes setting `Value` to 0. Zero differs from both 1 and 2, so each assignment is a real change and would notify. The assertions stay the same: two collection resets (`AddRange` and `Remove`), and only the kept item appearing as a forwarded sender.